Some local names in the SSIS wrapper are misleading or vague. One mapping variable is called `var`, which shadows the C# keyword. A caught exception is called `local`. In the package writer, for-each loops are held in variables named `_sequence`. The names should say what the values are, so the code is easier to read and maintain, with no change in behavior.

In the loop over `TransferLoop.VariableMappings`, each `ForEachVariableMapping` is copied into a new `SsisVariableMapping` held in a local named `var`. It compiles because `var` is only a contextual keyword, but it reads badly. I'll call it `variableMapping`. In the `LoadFromDtsServer` fallback, the first attempt uses "localhost" and its exception is named `local`. I'll rename it `localHostException` so it's clear which attempt failed. The writer's two `CreateForEachLoop` overloads store a `ForEachLoop` in `_sequence`, which in the first overload is easily confused with its `Sequence` parameter, so `_loop` fits better.

These are pure renames inside method bodies. There are no public signatures, no string literals and no logic involved, so callers don't change. I only need to make sure every use of each local is updated together, including the `AddVariable` argument and the returned value. Nothing new needs a test. The existing build and any current tests of loop mapping and package loading should pass unchanged.